When a cached searcher serves a query it has already cached and the result is then combined with AND or OR, the merge writes into its operands' hits. That changes the hits held in the query cache. Later searches through the cache can then return scores or positions that differ from an uncached IndexSearcher. Cached results should stay unchanged no matter what callers or merges do with them, so that cached and uncached searches give identical hits.

At present CacheSearcher looks up the query key in QueryCacher, adds the hits if they are missing, and returns that same Hits instance. The cache and the caller therefore share one object. An AND or OR merge writes into the hits of its operands, probably adding to Score and appending to Positions. After the first combined query, the cached hits for "apple" or "banana" are changed, and later results drift. Comparing only document ids does not catch this, because the ids stay the same while the scores and position counts change.

My fix is to hand back a fresh Hits built by copying each HitDoc with its copy constructor, and to carry over OriginalCount and SearchTime. Another option is to stop the merges from writing into their inputs. That would touch every merge path, and any outside caller could still change the shared result. Copying at the cache boundary protects the cache in one place. I still need to check that HitDoc's copy constructor clones Positions and does not share the list. In the test, I will compare doc id, score and position count between the plain searcher and the cached one, for both AND and OR, run in sequence so that the second query hits already cached operands.